The calibration measurement writes its CSV outputs into the configured working directory: flatness, linearity, raw data in MHz, and the per-frequency slope and raw-data files. Today these paths come out malformed, with a stray double forward slash between the directory and the file name, or worse when the directory already ends in a separator. The paths look wrong in logs, are fragile across path styles and can misbehave if the working directory is empty. The files should land in the working directory under a cleanly formed path, with the file names themselves unchanged.

Every output file in this measurement class builds its path as ConfigurationService.WorkingDirectory plus the verbatim literal "//" plus the file name. The literal is two forward slashes, not a backslash. So a Windows directory like a drive path yields something like "dir//RunNameFlatness.csv", and a directory ending in a backslash yields "dir\//...". Windows usually tolerates this, but it is not a proper join. If WorkingDirectory is empty, the result starts with "//", which looks like a network root rather than a relative file. The same pattern appears in four places: the flatness/linearity pair, the RawDataMHz file written with mEvalDac, the RunName-only RawDataMHz overwrite, and the Slope and RawData pair keyed by EvalDac and freq_mhz.

I'll replace each concatenation with Path.Combine(WorkingDirectory, name). It inserts a single platform separator only when one is needed and leaves an existing trailing separator alone. With an empty directory it returns the bare name, which is relative to the current directory. I considered swapping the literal for a backslash or Path.DirectorySeparatorChar. That still doubles up when the configured directory already ends in a separator, so Path.Combine is the right tool. The file name parts stay exactly as they are, so downstream readers looking for RunName plus the suffixes still find them. StreamWriter and FileStream are already used here, so System.IO is probably already imported and nothing else is needed for Path.

There are edge cases to keep in mind. If RunName were ever an absolute path, Path.Combine would drop the working directory and return the second argument. I doubt RunName holds that, but it is worth a glance at where RunName is set. On older frameworks, Path.Combine also throws on invalid path characters where plain concatenation would only fail later, at open time. The point of failure moves but the outcome is the same.

A test should set WorkingDirectory both with and without a trailing separator, and also as empty. It should then check that each of the five or six files is created at the directory joined once with the expected name. The test should also confirm the names are byte-for-byte what they were before, including the MHz and DAC-number suffixes.